Bullet penetration has no test guarding how it behaves. A bullet with penetration N should damage up to N distinct enemies and then be removed. A bullet that keeps overlapping an enemy for many frames must damage that enemy only once, not every frame. Without a test, a regression in either rule (repeat hits or a wrong hit count) could go unnoticed.

The bullet's penetration logic probably already spends one point of 穿透 per new target and remembers which targets it has hit, but I still need to check that. Nothing pins it down, so I am adding a battle test rather than touching runtime code. The setup places three 1000-hp monsters, each with a Rigidbody2D and CapsuleCollider2D, 0.2 apart on the enemy layer. A bullet from a 100-damage hero gets a trigger CircleCollider2D and sits at x = 0.2, so it overlaps all three at once. 生命周期 is 5 seconds so that lifetime expiry does not get mixed up with penetration running out.

The first bullet has 穿透 5 and stays for 30 frames. Every monster should be at exactly 900, which shows one hit each despite many frames of overlap, and 穿透 should drop to 2. I destroy that bullet by hand before the second case. The second bullet has 穿透 2. Exactly two monsters should reach 800, and the bullet should be gone, which I check with Unity's null comparison. The third monster is whichever one was not hit, so the test does not depend on collision order. Finally, Engine.Exceptions must be empty.